In the skill mixer composition confirm dialog, the local that holds the success-rate label text is named `text2`, which tells a reader nothing about what it is for. It should get a name that says it holds the rate label, so the method is easier to read and maintain. What the dialog shows must not change.

The method builds two strings. The first, `text`, holds the heart-cost or free-use message and goes to `_use_heart_or_free_text`. The second, `text2`, starts as "#%". Its "#" is replaced with `success_rate` formatted to one decimal place, and the result goes to `_success_rate_text`. The name `text2` only tells you it came after `text`. That makes the two easy to mix up when reading or editing. I'll rename it to `rate_text`, which matches the label it feeds.

This is a rename of a local only, so the behavior is the same. It is still the "#%" template with the `f1` replacement, and it still feeds the same label. The existing comment about one-decimal display still applies. Because the variable is local, nothing outside the method refers to it, and no other code in this file needs to change. I don't plan to restructure the replace into direct interpolation, because that would be a separate change. A test, if added, only needs to confirm the label still reads e.g. "12.3%" for 12.345.